The attribute node for the "fitshape" style attribute has an opaque name, n79B6. Anyone reading the text-path loading code cannot tell which flag is read from the parent element. It should have a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The attribute-name table defines n79B6 as StyleAttribute("fitshape") and exposes it as an internal readonly AttributeNode. In Load, the text-path code reads it as a bool from Parent as LayoutElement into parentEnabled. The comment there says the flag comes from the parent, but the name gives no hint that the flag is "fitshape". I am renaming it to FitShape, which matches the attribute string. The neighbours n7600 ("fitpath") and n7601 ("trim") are just as unclear, but I am leaving them for a separate pass so this rename stays small.

This is a rename only. The field declaration, its assignment in the table constructor, and the use in Load all change together. Any other references across the project probably exist and still need a search, because the build will fail on any I miss. Nothing about what gets parsed changes. A test would only need to confirm that a parent with fitshape still sets parentEnabled as it does now.